When the old-Czech spellchecker is toggled and a session restorer is registered but cannot actually be started, for example because its executable is missing, Word still quits and never comes back. The user loses the open session. In that case Word should stay open, just as it does when no restorer is installed.

Today the ribbon handler checks only that a restorer path is registered. It then builds a SessionRestoreService, calls Execute with m_application and the executable, calls Finish, and quits Word unconditionally. Inside Execute, a failed process start only logs an error. The code then carries on as if the helper were running, so nothing ever brings Word back. The fix is to have Execute return right after that log line, and to expose a Started property built on m_started. The ribbon then quits only when Started is true.

I switch the local to var because Started is not on ISessionRestoreService. I would rather not widen the interface for one caller, though that is worth checking. I still call Finish after a failed start, so it has to cope with the writer never being created. I need to look at that. The test points the registry at a nonexistent executable, opens a document, and toggles. It asserts that the lexicon value is cleared, the button is unpressed, and Documents.Count stays 1.